The pricelist sanitizer in SanitizePricelists works, but its names get in the way of reading it. The field-conversion map is called desserializationFormat, which is misspelled and describes the wrong idea. The list that collects the price columns is called empty even though it gets filled. The loop variable dailyPrice actually holds a pricing period. The other sanitizers are being tidied in the same way, so this one should use names that say what each thing holds and match its siblings. The flattened output must stay exactly as it is today.

SanitizePricelists builds a dictionary keyed by input field name. Its single entry handles "prices". That entry walks the token's periods, numbered from 1, and emits four columns per period: priceN_start_date, priceN_end_date, priceN_amount and priceN_discount. For each row, it then calls SanitizeData on row.items with that map, casts the result to JArray and iterates the flattened JObjects. The logic is fine. The names are the problem: desserializationFormat is neither spelled right nor accurate, empty is the accumulator, and dailyPrice is a period rather than a daily price.

I'll rename the map to conversions, the accumulator to priceFields and the loop variable to period. The sell-prices sanitizer is also switching its map to conversions, so both callers of SanitizeData will read the same way. I'll also drop the explicit JArray cast on the result of SanitizeData and iterate it directly. SanitizeData probably already yields a JArray, given that the sibling sanitizer returns its result as is. If it returns dynamic, the foreach still binds at runtime to the same elements, so the loop behaves the same. I still need to confirm its declared return type before relying on that. I'm leaving the numbering, the column names and the comments about period counts untouched.

Nothing outside this method has to change for the pricelist path. The behaviour to keep is spelled out in the comments. A test should pin it down: an item with no periods gets no price columns, an item with three periods gets twelve columns numbered 1 through 3 in input order, and the first period maps to price1_start_date through price1_discount. It should also compare the flattened rows for a sample pricelist before and after, and expect them to be identical. A case where a flattened row already holds a property with the name being added should still throw from JObject.Add as it does now.